The update-and-delete test for customers only checks that the customer itself disappears, plus that its online database is dropped, which the test has to create by hand through an SA connection first. It says nothing about what else a customer owns. Deleting a customer should also remove its missions, its contact links and its notes, while the contact's underlying person record stays, since a person can belong to more than one customer. We want the test to state that rule, so that orphaned rows or an over-eager delete of person records would be caught.

Today UpdateAndDelete inserts a bare company with db.NewCompany and renames it. Before deleting, it builds a KHLON_ database name from the customer id and BureauDatabase.Name and creates that database through ServerBLL.GetSAConnection, because the delete will only commit once that database is gone. It then asserts that CustomerExists is false and that IsValidDatabase no longer finds the online database. So the test is tied to SA rights and the online-database handling, yet a customer with no missions, contacts or notes proves nothing about cascading deletes.

I will stop making the online database in this test and drop the IsValidDatabase assertion. I will give the customer real dependants instead. The customer gets an accounting mission with a responsible role on db.AdminId, so a CustomerMissions row and a role exist. A contact person, Lena Ström, is inserted through server.CustomerPersons.Insert, which returns both the link id and the person id. A note is inserted through server.Notes.Insert, tied to the customer and the admin user. After the delete I check four things. Notes.Get for the note returns null. GetCustomerPersonsFromPersonId for the person is empty. Persons.Get for the person is still not null. HasCustomerMission for Mission.AccountingId is false. The person check matters most, because deleting the person along with the link is an easy mistake. I add a one-line comment above the test stating the rule.

The update half stays as it is: the rename and the check on CompanyName. A side effect is that GetComplete now reads a customer whose missions are set, so the update has to carry the mission selections back without failing. I also assert IsOK on the contact and note inserts, so that a failed setup shows up there and not as a confusing failure after the delete. The behaviour of mission roles on their own, when a single mission is deleted, belongs in the customer-mission tests, not here.